In the event manager, both overloads that build an event open their context under the name mPerforrmanceEntities. The name carries a stray "m" prefix and a misspelling of "performance", so it reads badly and is hard to search for. I want it renamed to a plain, correctly spelled local name. The rename is part of a wider cleanup of unclear or misspelled identifiers across the framework. Behaviour must stay exactly the same.

Each of the two event-initialising overloads opens its own MARSPerformanceEntities context in a using block and turns on lazy loading. The first overload looks up Services by service code and application name. The second looks up Clients by name. Both call the local mPerforrmanceEntities. The "m" prefix suggests a field although the variable is a local, and the doubled "r" makes grep for "performance" miss it. I'll rename both to performanceEntities. Each variable is scoped to its own using block, so there is no clash and I don't need a single shared name or a field. Turning the context into a shared field would change its lifetime and disposal, and this is only a rename, so I won't do that.

This is purely a rename, so behaviour must not move. The service lookup still leaves ServiceID untouched when nothing matches. The client query is still deferred, so its null check always passes, and it can still set ClientID to 0 when no client matches. Those quirks are documented in the comments and are out of scope here. I also won't touch the odd double space after the `=` on the serviceData line. The same sweep renames idn, s, matches, tEvent and adder in other files, and fixes IBussinessObject in a doc comment. No test should need to change. A test that initialises an event with a known service, client and application should still yield the same ServiceID and ClientID.